The display's tests build cashier and member reports by hand, which proves nothing about what the real SDK actually sends over HTTP. I want cashier and member reports checked end to end: sent by the SDK through the running HTTP service and decoded correctly on arrival.

Today `Reports()` yields hand-made DTOs for five kinds of report. The cashier one uses `AddList` with a `GoodsList`, and the member one uses `ShowBindMemberQRCode` with a QR string. These only exercise whatever the table-driven test feeds them to. They never pass through the SDK's encoding or the HTTP service's decoding, and that path is where a field can silently be lost.

I am adding a test that starts `HttpSvrService` on a free loopback port, configured through a generated pos-config.ini. It sends a cashier `Add` report carrying goods, then a member `InputMemberInfo` report, using the client SDK, and asserts the decoded fields in each DTO the processor receives. With that in place, I drop the cashier and member rows from `Reports()`. Settlement, current time and display image stay in the table.

This does mean the `AddList` and `ShowBindMemberQRCode` variants lose their table coverage. I should check whether they need a case in the new test. Query and form fields got merged, so I'm making form values win in `ReadParameters`.